After a restart, a saved level tournament is sometimes not restored. This happens when remote config supplies the minimum level only after the tournament manager has started. The tournament button is then missing from the map, and the player's progress and timer seem lost. A restarted session should bring the saved tournament back once remote config is ready.

Today LevelTournamentManager calls InitLevelTournament once, in Start. The minimum level comes from Firebase remote config, which arrives later. So the saved tournament is held back by a minimum level that is not yet known, and nothing retries it. I want to hook OnFirebaseRemoteConfigServiceReady and init again. That event may fire off the main thread, so I won't touch Unity state in the handler. It only sets a flag, and Update picks it up on the next frame. I clear the flag there and re-init only if !IsTournamentActivated, so a tournament that is already running doesn't restart and reset its timer.

The restart test has to feed remote config in. It passes firebase_remote_config.json to Start, and it asserts that btn-5LevelTournament is on the left side panel before tapping it. That way a missing button fails clearly instead of giving a confusing tap error. The test should still pin the timer drift to between left - 10 and left - 8, and the restored level progress of 2.